Several local names in the weapon targeting script mislead readers. The transform passed to the method that computes the rotation toward a target is called as if it belonged to the player, though it is the weapon's own. The angle difference is spelled "dettaAngle". The running smallest distance in the target search is called "rangle". The enemy found when something leaves range is just "temp". Please rename these so the code says what it means, with no change in behaviour. The goal is to make later work on aiming and target selection less error-prone.

LookTargetAngle takes a Transform named playerTrans and a target position. It measures deltaX and deltaY from that transform's position to the target and turns them into a degree angle with Atan2, minus 90 so the transform's up axis faces the target. It then subtracts the current z euler angle, wraps the difference only when it is over 180, and returns a z rotation. The parameter is the weapon's transform, not the player's, so its name misleads anyone reading the aiming math. I'll rename it to wuqiTrans, following the WuQi naming the class already uses, and correct the misspelled dettaAngle to deltaAngle.

In Update, the nearest-enemy search starts with rangle at 100 and walks _warningEnemy backwards. It removes entries that fail a check and keeps the closest enemy under the current bound as _target and _targetEnemy. The variable holds the shortest distance so far, so nearest is the honest name. The starting value of 100 stays, and so does the strict less-than. Enemies 100 units or more away are still never picked. In the exit handler, temp is the Enemy taken from the collider's parent. Calling it enemy makes the comparison with _targetEnemy and the Remove call read plainly.

I could also fix the one-sided wrap in LookTargetAngle, which lets turns below -180 through. That would change how the weapon rotates, and this task is strictly a rename. So the wrap logic, the 90-degree offset and the distance bound all stay as they are. Each rename is local to one method, a parameter or a local variable. No caller passes arguments by name as far as I expect, though a quick search for named arguments is worth doing.

Behaviour must be identical, so there is nothing new to test. A check that pins it down would cover a few things. LookTargetAngle should return the same z for a weapon at the origin with a target straight up, and for a case where the difference is over 180. The closest enemy under 100 units should still be selected, and one at exactly 100 should be ignored. An enemy leaving range should clear _target only when it is the current target.